The DataGridView export extension, and other extensions in this shared helper code, use cryptic local names. In Export the worksheet is called wk1. In the list helpers the reflected property is fs, and the property array and loop variable are fiArr and fi, as if they were fields. These names make the code harder to read and review, and fi suggests FieldInfo when the values are PropertyInfo. I want these locals given plain, descriptive names that say what they hold. Behaviour and output must stay exactly the same.

In Export, the worksheet from WB.Worksheets.Add(SheetName) is kept in wk1 and used everywhere. It writes headers in row 1 and values from row 2, advancing colCnt only for written columns. It draws thin borders over a fixed 5000-row range and colours the header navy with white text, but only when colCnt > 1. It then calls ColumnsUsed().AdjustToContents(). The name wk1 hints at a workbook or a numbered sheet, and there is only one sheet. I'll call it sheet. That name matches the SheetName parameter without clashing with it.

The same cleanup goes in the companion list helpers. In the ascending and descending sorts, fs holds the PropertyInfo looked up from list[0]'s runtime type. I'll rename it to property. In DebugAllData, fiArr and fi become properties and property. I'm only renaming locals, not extracting helpers or changing the range logic. That keeps the review trivial and behaviour certain. The odd parts stay exactly as they are: the hard-coded 5000-row border, Sort reading the property from the first element's type, and the early returns when the property is null. Changing those belongs in its own change. Because the names are local, no callers need to change. I still need to check that no other local or lambda parameter in these methods is already called sheet or property, since that would fail to compile.

No new test logic is needed, but existing or quick tests should confirm nothing moved. Export with a hidden or skipped column should give contiguous sheet columns, with a styled header only when at least one column is written. Ascending and descending sorts should order numbers numerically and put nulls first when ascending. DebugAllData should still write one trace line per element in Name=value form.